When I break several figures against a surface in one run, a figure processed later can get extra break points left over from earlier figures. Each figure should break only where its own edges cross the surface. Otherwise a later edge that stays above the ground gets split for no reason.

In the "Surface" branch, SurPts is created once, before the transaction and before the loop over the selected figures. Points found while walking one figure's segments stay in the list and go to the Break calls for every figure after it. The result depends on selection order. If a figure that dips under the ground comes first, its crossing points carry over, and a later figure that only falls toward the ground gets broken too. If the order is reversed, the problem stays hidden.

The fix is to declare SurPts inside the per-figure loop, right after CurPts is built. That gives each figure a fresh list, and nothing else in the branch needs to change. I could clear the list at the start of each iteration instead, but a new list scoped to the loop makes the intent plain. The flat-ground test in FigureTests should put the dipping polyline first and the staying-above one second. It should then expect point counts of 3, 2, 3, 2.